When the session options are saved, the generator input and output frequencies (GIFValue and GOFValue) are normalized with the time helper instead of a frequency one. The stored values come out wrong for the chosen frequency unit. They should be stored as correctly normalized frequencies so generator settings survive a save and reload.

Where the view model fills the option bag, GeneratorInputFrequency and GeneratorOutputFrequency are passed through Helpers.NormalizedTime together with their unit index and FrequencyUnitsList, and the result is cast to int. A time normalization probably scales a value in the opposite direction from a frequency one, or uses different unit multipliers. Either way the persisted numbers don't match what the user set. The fix is to call a frequency normalizer with the same arguments, NormalizedFrequency, and keep the int cast and option names. That way anything that reads GIFValue and GOFValue back needs no change. I'm not adding a conversion inline here, because the helper class is the natural home for unit handling.

The same mistake exists in the ScopeDAQ view model, so that call site changes the same way. I still need to check how the load path reads these options and whether NormalizedFrequency exists or has to be written in Infrastructure.Helpers. Since the int cast truncates, a test should pin down the round trip for each frequency unit, including non-integer results.